In the logger class that writes SECS host traffic to a rolling trace file, the static field holding the active trace listener is called `writer0`. That name says nothing about what the field is. The trailing zero also hints that there might be a `writer1` or more, when there is only ever one listener. Anyone reading or maintaining the setup, rollover and dispose paths has to stop and work out what it means. Please give it a clear, descriptive name. Logging behaviour, the listener name registered with `Trace`, and file handling must all stay exactly as they are.

The class keeps one static `TextWriterTraceListener` in a field named `writer0`. The field is used in four places. Initial setup creates it over a backup-capable output stream, names it "SecsToHostLogger" and adds it to `Trace.Listeners`. `Dispose` removes, closes and disposes it. The rollover path closes the old listener when the postfix changes and builds a new one over a fresh `SECsStreamWithBackup`. A fallback path recreates the listener when the field is null. The zero suffix suggests an indexed set, but nothing in these paths ever holds a second writer. I'll rename the field to `listener`, which matches its type and its role.

This is a pure rename. I'm deliberately leaving the logic alone, even though a couple of things look worth revisiting later. In the rollover branch, the old listener is closed before `Trace.Listeners.Remove("SecsToHostLogger")` runs. `Dispose` doesn't check for null. Mixing those changes into a rename would make both harder to review. The registered name "SecsToHostLogger" stays the same, because the rollover code removes listeners by that string. The field is private and static, so it can't be referenced from outside the class and no other file needs updating. I'll still search the project for any reflection or string-based access to "writer0" to confirm.

Because nothing changes at runtime, the useful test is a regression check. After initialisation, exactly one listener named "SecsToHostLogger" is in `Trace.Listeners`. When the postfix rolls over, the old listener is replaced rather than duplicated, and writes land in the new file. After `Dispose`, no listener with that name is left registered. If existing logging tests pass unchanged and the build compiles cleanly, that is enough confidence.